Weekly reminders never fire on the days the user picked. The weekday check compares the day against the wrong form of name, so no chosen day ever matches and the reminder never gets a next run. The check should match the names the weekly schedule control stores, so that weekly reminders run on the selected days.

CheckNextRunWeekDay turns the date's DayOfWeek into a string with format "d". That gives a digit, "0" for Sunday up to "6" for Saturday, and the method then looks that digit up in the weekdays list. WeeklySelect's toggle handlers fill the list with names like "SundayToggle" through "SaturdayToggle". The setup window also seeded "Monday" as the default. A digit never matches either form, so Contains is always false and every weekly reminder is skipped. I could store digits from the control instead, but that means changing every toggle handler and any saved reminders. The cheaper fix is to build the day's English enum name plus "Toggle". DayOfWeek.ToString() does not depend on culture, so localised UIs don't break this.

The setup window's default also has to change. It should take weeklySelect.WeeklyWeekDays rather than a bare "Monday", because that string would never match the new form either. btSave_Click probably still restores a default when the list is emptied, and it needs a look to make sure it uses the "Toggle" form. Reminders that were saved with a bare "Monday" probably won't match after this. A test should reach the private method through reflection. It should show that Sunday and Wednesday match a list holding "SundayToggle" and "WednesdayToggle", and that Monday does not.